The quick start window tests build and drive `QuickstartForm` on whatever thread the test runner uses, not on the program's own UI thread. WinForms expects its controls to be created and used on a single, properly set up UI thread, so these tests may behave unreliably or differently from the real app. The tests should exercise the window the way the running program does.

Right now `QuickstartTests` creates `QuickstartForm` directly in the test method. The "don't show again / later" theory shows the form, finds the button by name, clicks it, then checks that the form is disposed. `MenuWindowOffersNoDontShowAgain` constructs the form in a using block and looks up `buttonDontShowAgain` and `buttonContinue`. All of this runs on an xUnit worker thread, which is probably not an STA thread with a message loop. WinForms controls are thread-affine, so creating and clicking them there does not match how the app runs them.

I'll route the form work through `ProgramFixture.Ui`, which I assume runs a delegate on the program's UI thread and returns its result. I still need to confirm what it does with exceptions. The clicking test returns `form.IsDisposed` from inside that delegate, and the assertion runs outside it, so the form is never read across threads. Reloading the settings and asserting `showQuickstart` can stay on the test thread, since they don't touch controls. The settings setup before the call also stays where it is. In the menu test, the `Assert` calls move inside the delegate along with the form. That only works if `Ui` passes exceptions back to the test thread, so a failed assertion isn't lost on the UI thread.